The ConvertBack method in the value converters builds the same comma-to-dot text from the input up to three times, once for each number parse it tries. Clean this up so the normalized text is produced once and reused. The results must stay exactly as they are.

Right now ConvertBack repeats `value?.ToString().Replace(",", ".")` before each of three parses. It tries int with NumberStyles.Integer, then decimal with NumberStyles.Number, then double with Float plus AllowThousands, all under the invariant culture. Each hit goes through GetBackConvertedValue, and decimal is cast to double first. The repetition is wasteful, and it risks one copy changing while the others don't. I'll compute the normalized string once into a local `text` and pass it to all three TryParse calls. A shared helper across converters is an option, but a local variable is the smallest change and keeps each converter self-contained. The sibling converters have the same pattern, including a final return of the normalized string, so I'll apply the same edit there.

Behaviour must stay identical. A null value still gives a null `text`, and TryParse on null returns false, so the fall-through path runs as before. Per the comment that path uses FirstDouble and gives 0 for null input. Tests should pin the parse order and results: "5" to the int path, "5,5" to the decimal path, non-numeric text to the fallback, and null to 0.